On the hotel sale screen there is no way to find and pick a product. Typing in the product box brings up no list. The product list sits off to one side, and the product box is placed far outside the visible area. Pressing Enter in the list does nothing. A hotel bill therefore cannot get a product line the way the ordinary sale screen allows. Typing a name should list the matching products of the chosen company, with their balance in the bill's store. Enter should then pick one and fill its tax, excise, last sales and batches, so the bill can be completed and saved.

Right now frmSaleHotel has a txtProduct box and a dgvProductDetails grid, but the designer wires only txtProduct.Enter. Nothing fills the grid, and nothing reacts to a key pressed in it. The layout is broken as well. The product box sits at 2170, 542, far off the form, and the product grid sits at 820, 478. Everything after that already exists: fillLastTrans, fillBatch, the batch grid's KeyPress, ProductRowAddModify and SAVE. The one missing piece is getting from typed text to a chosen product. frmSale already does this, so I'll follow its approach instead of inventing a new picker such as a combo box or a separate dialog.

For the text handler, a single space hides the list and stops. Otherwise I query tProductLedger joined to V_ProMas. The filter is name-prefix match, the bill's company, StorCodeForSelect and active status. The query groups per product and pack and computes the balance as SUM(PrdlPurQty) minus SUM(PrdlSaleQty). If cbCompany has anything past index 0 selected (index 0 being "All"), I add a CompanyMkt filter. The positive-balance Having clause applies only for a plain sale line, meaning cbEntryType index 0 and flag not set. A reopened line or a replacement has to see every product in the store, even those at zero. The grid is hidden when nothing matches. Otherwise I append an empty row, set the headers and widths, and hide QtyBox and PrdCode.

The blank row exists because of the Enter behaviour. When Enter reaches KeyPress, the grid has already moved down one row. Without a trailing row, the last real product could never be picked. So in KeyPress I take the row at CurrentRow.Index − 1, clamped at 0. From that row I fill PrdName, CodePrd, Unit, the available quantity and the product box. Then I read the product's sale tax and excise names from mProduct through TaxCodeS and ExcCodeS. I set those names as the text of cbProductTax and cbProductExcise, which should trigger their existing rate handlers. I should still check that those handlers really fire on a text change. After that I call fillLastTrans and fillBatch, hide the product list, show the batch grid and give it focus.

There are edge cases I'm accepting. Setting txtProduct.Text to the picked name runs the text handler again. That re-lists the products, but I hide the list right after, so the final state is fine. If mProduct has no row for the code, prd.Rows[0] would throw. The code comes straight from the master view, so I expect a row to exist, though I'm not certain of it.

The designer needs changes too. The product box moves next to chbAgOrder at 360, 94 and widens to 450. The grid moves just under it at 190, 122. Its Controls.Add call moves up so it is added earlier, before dgv1 and the controls after it. I expect that to put the list on top of the bill's lines, but I should check that it doesn't end up behind other controls. I also wire TextChanged and KeyPress.

For the test, I'll seed one Opening ledger row for PRC2 in STOR1001. Typing "Cof" should list Coffee Mug first. I set the current cell to row 1, as Enter would, and fire KeyPress. The product box should then read Coffee Mug and the tax box VAT 5%. Then I pick the batch, enter quantity 2, add the row and save. The saved tSaleDetail row should carry the code, batch C1, quantity, tax code and amount. That pins down the whole path, including the off-by-one row rule.